The UI tests for the return, sale and shipping order forms, the product detail view and the main window fill in repair states, commodity types, action types and object types as bare integers such as 85, 86, 30, 199, 10, 1 and 2. A reader cannot tell which state or kind each number means without looking it up elsewhere. If the application's codes change, the tests silently drift from it. The tests should say what they mean, using the same named values the application uses, while keeping their current behaviour and assertions exactly as they are.

Today the test helpers and the tests themselves pass raw integers wherever the domain has a coded value. The shared `Item` helper defaults `commodity` to 2 and `state` to 10. `MoreThanAPage` writes `CommodityType = 1`. The customer return order test seeds items with `next: 85`, `86` and `30`. It then asserts that state ids come out as `{ 85, 86 }` and that two rows end with `NextStateId == 199`. The sale and shipping tests pick commodity 1 or 2 to tell own stock from customer items. The other test classes do the same thing with 20, 40, 75, and with `ActionType = 1` and `ObjectType = 2`.

The problem is readability and coupling, not a wrong result. A reviewer of `CustomerReturnOrder_ScansItems_SavesShippingOrder_MovesStatesAndLogs` has to know that 85 is "send to customer" and 199 is the terminal state before the assertions make sense. The production code in `ZalbeRio.Common` already names these codes, so the tests should use those names and stay in step with them.

I will replace each literal with a cast from the matching enum member. The mapping I am going with is 10 → `RepairState.Init`, 20 → `RepairQuote`, 30 → `SendSupplier`, 40 → `RepairSelf`, 75 → `SupplierReturn`, 85 → `SendCust`, 86 → `SendCust_ExChanged` and 199 → `Finished`. For commodity it is 1 → `CommodityType.Own` and 2 → `CommodityType.Customer`. `ActionType.New` covers action 1 and `ObjectType.Supplier` covers object 2. These pairs are inferred from how the tests use the numbers. Before relying on them I still need to check the enum definitions and confirm that each member's value equals the old literal. A mismatch would change what the tests seed and assert.

I considered adding test-local constants instead. That would give the names but keep a second copy of the numbers, which is the drift I want to avoid. Casting to `int` at each call site is a bit noisy. Still, the entity properties (`StateId`, `NextStateId`, `CommodityType`, `StockFlag`) are plain ints, and so are the helper parameters. Changing the helper signatures to take enums would spread further than this cleanup needs. Each file gets a `using ZalbeRio.Common;`.

A few spots need care. `Item`'s defaults must remain compile-time constants, and a cast enum member qualifies. `StockFlag = 1`, the `stock`, `shop` and `warehouse` arguments, and `DetailsIndex` are not repair states or commodity types, so I leave them as numbers. In `MoreThanAPage`, the property `CommodityType` and the enum `CommodityType` share a name inside the object initializer. I expect the right-hand side to resolve to the type, because the member access names an enum member, but this is worth confirming at compile time. The product detail tests name `ActionType` and `ObjectType` in the same way in `TRepairLog` and `TProductFeeTotal` initializers, and those need the same check.

The tests are the thing being changed, so no new test is needed. What has to hold is that every existing assertion keeps its meaning. The return order test should still expect C1 and C2 to land in the two send-to-customer states and reach the finished next state. The sale test should still accept only own-stock items. The main window counts for quotes, self-repair and supplier returns should not move. Running the whole suite before and after should give identical outcomes. If any count or list changes, a mapping is wrong.